The generated test data provider's InvalidData() currently yields the same objects as valid data, because each item comes from GetEntityObject(i). Tests that expect invalid inputs therefore get valid entities. The generated invalid data should actually be invalid, so that negative tests exercise validation.

This generated class comes from the CodeBehindTestDataProviderTemplate.tt template. In the emitted InvalidData() method, the loop runs from 1 to InvalidDataQuantity() inclusive and yields GetEntityObject(i) on each pass. That is the same factory the valid path probably uses. So "invalid" data is valid data under another name, and any test that relies on it gets false passes or false failures.

I plan to have the loop create a fresh instance of the data object type, whose name is written from ScriptObject.Data.DataObjectName, the same value already used for the IEnumerable element type. It then calls FillInvalidData(i, obj) and yields the object. Filling a blank instance is cleaner than mutating the result of GetEntityObject, because valid defaults cannot leak in. FillInvalidData is a partial or hand-written hook that probably still needs to exist in the companion code; I have to check where it is declared. A test should assert that generated providers call FillInvalidData for each index and never call GetEntityObject from InvalidData.